Paint extensions are not receiving the control rectangle in their background step. When a chart paints its background, an extension's PaintBackground should be called with the chart's control area as a Rectangle, matching the IPaintX signature, so extensions can draw in the right place.

When the Background bit is set, the painting code calls extensions.InvokeMatchingMethods with StepKind.Step1 and IPaintXMethod.PaintBackground. It passes an object array holding gx, scaleInfo.m_rcControl, IsPrinting, m_nLogX and m_nLogY. The argument list is built as plain objects, so the rectangle goes in boxed as whatever type m_rcControl is, and that type is not Rectangle. PaintBackground on IPaintX takes a Rectangle, so the boxed value does not fit. The extension is probably then skipped, or the invocation fails, and never records the area.

The smallest fix is to convert m_rcControl explicitly to Rectangle where the array is built. Changing the field's type would spread through all scale code. Teaching InvokeMatchingMethods to coerce arguments would be a broader change to a shared path. If m_rcControl holds fractional values, the conversion probably rounds or truncates, and the extension should see exactly that converted value. The PaintBefore, PaintAfter and PaintRecalc calls probably pass the same field and still need a look. The test should add an extension that stores the rectangle it is given, paint with PaintStyles.Background, and assert it equals the Rectangle conversion of the chart's ScaleInfo.m_rcControl.